The todo-check actor opens a fresh database connection each time it queries for pending todos and never disposes it. Under repeated checks this can exhaust the connection pool or leave connections open. Each query path in the actor should release its connection once the query finishes, without changing which todos are selected.

In OATodoCheckActor, the check handler calls `_db.GetConnection()` inline and immediately chains `.Where<TodoInfo>(...)` on it. It does this in both the branch where `request.UserId` is blank and the branch where it is set. A later method does the same thing to fetch the latest todo of a given `type`. None of those connection objects is ever disposed, so each check probably leaves a connection to be cleaned up by the finalizer or the pool. With a persistent actor that runs repeatedly, that can add up.

I'll take one connection near the top of the check handler with `using var`, so both branches share it and it is disposed when the method ends. That is simpler than wrapping each branch in its own using block. The second query gets its own `using var` inside its else block, which keeps the connection scoped to that block.

The async `await` calls finish before the scope ends, so disposal won't cut off an in-flight query. The filters themselves stay unchanged. A test should confirm that each path returns the same todos as before and that the connection is disposed after the call, for example by using a fake connection factory that tracks Dispose.